The dashboard widget registry no longer matches the rest of the dashboard code. The module enum now uses Spanish member names, and the widget view models live in their own sub-namespace. The registry needs to line up with both again so the dashboard builds and widgets still show only when their modules are registered.

Right now the registry keeps three private constants, People, Payroll and Attendance. They point at DashboardModules.Personnel, Payroll and Attendance, and each widget entry uses them to say which module must be present for it to show. Those members now appear as RecursosHumanos, Nomina and Ponche, so the constants have to point there. I keep the local names People, Payroll and Attendance because every entry refers to them. The comment about combining them with a bitwise OR still holds.

The widget view models, such as BirthdayThisMonthViewModel, sit in the WidgetsCards.WidgetsViewModel namespace. The current using of WidgetsCards only brings in types, not nested namespaces, so references written as WidgetsViewModel.Something would not resolve from the Infrastructure namespace. I plan to replace that using with a namespace alias named WidgetsViewModel. A plain using of the sub-namespace would also work, but the alias keeps the qualified references readable. I still need to check that nothing else in this file needs other types from WidgetsCards. A test should confirm that TryGet returns entries whose required modules map to the new enum members.